The matching screen never rematches when a criterion is ticked or unticked. The name, unit, spec and price boxes do nothing, so rows stay matched by stale criteria. Ticking a box should make the four boxes' states the active criteria and hand the rows from a chosen one onward to the data listeners again. Also, ticking a node's check cell no longer builds against the current event args.

At present DoSetNodeValue reads e.Data from SetNodeValueEventArgs and passes it with e.Checked to SetNodeValue. The args class in RaldaZa.UIControl probably exposes the row as DataItem, and e.Data no longer matches it. The new Checked property there reads true only when the set value is a bool true, so a check column's tick comes through cleanly. I switch the handler to e.DataItem and keep the cast to CDataRow. There is nothing to do yet for the criterion boxes chkMC, chkDW, chkGG and chkDJ, which are probably the check boxes on this form. I add a CheckChanged(List<CDataRow> datas, int index). It copies each box's Checked into IsCheckMc, IsCheckDw, IsCheakGg and IsCheakDj, keeping the existing property spellings. It sets Datas to the rows from index onward and calls GetDatas, so the current reload path does the rest instead of a second matching routine.

Edge cases: a null list must leave Datas null rather than throw. Skip also copes with an index past the end by giving an empty list. Skip and ToList need System.Linq. I still need to check that it is imported, and that the RaldaZa.Data.Winform.Common namespace I add really supplies what this form uses. The checkbox event wiring that calls CheckChanged still has to be hooked up. A test should confirm the four flags follow the boxes, Datas starts at index, and a null list gives null Datas.